The buttons built for the windows have no visible text. The Yes, No and OK answers in the dialog, the shop's back button, the close buttons on the Top 10, walkthrough, missions, bonus and daily windows, and the name-entry OK are bare tap areas. In a text screen dump, or to a player, nothing says what each one does. Every one of these buttons should carry a short label such as "Back", "Close" or "OK". The same kind of label is wanted for the garage's buttons, so the whole menu can be read and tested by its text.

Today the window builders make buttons in two ways. Tap creates a tk2dUIItem through World.Add at a position and then calls the Wire extension. Wire sets sendMessageTarget to the target, or to the button itself when the target is null, and it sets SendMessageOnClickMethodName. ItemPrefab does the same wiring by hand on the item's own object. The dialog's Yes, No and OK answers are plain tk2dButtons added under the body. None of these paths attaches any text, so every button is anonymous apart from its object name.

What is missing is a label, and the cleanest place for it is the shared helper, because every window but the dialog funnels through Tap. I also want a single way to make any existing object into a button. The garage calls Wire on panels it has already created, and its left and right arrows are created with Add<tk2dUIItem> directly. So I'll replace Wire with a Button extension on GameObject. It adds the tk2dUIItem and wires the target, falling back to the object itself when the target is null. It also adds a tk2dTextMesh with the text when a label is passed, and it returns the item so that callers which keep a reference, such as closeButton or leftButton, still work. Tap then becomes Obj at the position plus Button. Keeping the label an optional trailing parameter means callers that pass none, such as the shop's Buy rows, add no text mesh. Those rows already attach their own EasyFontTextMesh.

I'm choosing the Button extension over adding a label parameter to Wire. Wire runs after Add<tk2dUIItem> has already created the component, so creation and wiring would stay split across every call site. Folding the AddComponent into the extension lets ItemPrefab shrink to one call with a null target, which keeps its current self-targeting. The garage's Panel(...).gameObject.AddComponent<tk2dUIItem>().Wire(...) chains also become single calls, and those need changing anyway because Wire goes away.

The dialog answers are tk2dButton, not tk2dUIItem, so Tap doesn't fit them. A local Answer helper adds the button as before and puts a tk2dTextMesh carrying the name on its object. The names Yes, No and OK already read as labels. I need to check that nothing else depends on these button objects having no text mesh. One possible problem is a second tk2dTextMesh on the same object: Button adds one only when a label is given, and Tap always creates a fresh object, so a duplicate could come only from calling Button with a label on an object that already has a text mesh. I'll avoid that in the garage calls.

Then every caller gets its label. In this file that means Back for the shop, Close for the Top 10, book, walkthrough, missions, bonus and daily windows, and OK for the name input. In the garage it means "<" and ">" for the arrows (with an empty message, as before there was none), Choose, Back, Play, Go, Menu, Top 10, Walkthrough, Missions, Coins and Close. The panels keep their explicit target exactly as they were wired before, and the arrows, which were never wired, now get a null target that falls back to themselves.

For tests, a screen dump should show lines such as "CloseTop10: Close" or "ShopBack: Back", in the same way the cover test already expects "StartButton: Play". Tapping the labelled buttons must still reach the same handlers, for example OnBack, CloseWindow and OnClick on the item prefab. The existing garage and window flows should run without exceptions.